VenderSaft currently reports success even when writing a point-of-sale invoice partly fails. If an item row insert or a stock update fails, it still returns true, so callers believe the sale was saved when stock or items are missing. It should return false whenever any of these writes fails, not only when an exception is thrown.

Today VenderSaft writes the header, then the payment reference, then loops over the product lines. For each line it inserts an item row and, if that works, runs the stock update through EntDAL.executarComando. The `continue` only runs when both succeed. If either returns false, control falls to the end of the loop body, and the loop just moves on to the next line. The only way to get false is the catch block, and the doc comment even says failed inserts or updates are not reported. An enclosing check around the loop has no else branch, so failing that check also slips through silently.

I keep the structure and add a `return false` right after the inner checks, so any line that doesn't reach `continue` ends the method with false. I also add an `else return false` on the enclosing check. Both the doc comment and the loop comment need updating. Returning early still leaves the header and any earlier lines already written, and that probably needs a separate look. Tests should check that a failing item insert, a failing stock update, or a failing outer check each return false, and that a fully successful sale still returns true.